When a captain is made and the voyage reaches New Winchester, the journal does not show the quest as having moved on. The Maiden Voyage should show as completed, with its new objective and a description for its new level. Without that, players see stale guidance.

The existing tests drive a game through the Play helpers, for example ToTheCaptainsMaking, then MakeACaptain with a background, trait, ambition and name, and then read the screen text. After the voyage's end the journal probably still shows the opening objective, "Sail to the port of New Winchester.", because the quest's level or description is not advanced at arrival. Whatever the game side needs, whether advancing the quest or supplying a per-level description, still needs a look. I am only adding the acceptance test, since no other code file changes with it.

The test makes a captain and opens the journal with "press JournalToggle". It then clicks The Maiden Voyage and checks four things. The entry is labelled "(completed)". The level description is "Your first voyage as a captain. You brought her safe to New Winchester." The objective reads "You reached New Winchester". The old sail instruction is gone. It also asserts that Play.Errors is empty, so that no exceptions are raised while the journal renders.